Across the GUI scripts (parameters screen, main menu, game screen, mistake popups, info page), many labels, buttons, boxes and field defaults are built by prefixing an empty string to a value that is already text, such as the breath and hold labels, the sound toggle text, the unit defaults like "sec." and the remaining-time strings. This adds noise and a needless concatenation in every OnGUI pass. Clean these up so the text values are used directly. What is drawn, the field defaults and the existing error-1 behaviour for unedited fields must stay exactly the same.

In Parameters, the empty-field defaults assign string.Empty + sec (or + min) to str1 through str5, and OnGUI passes string.Empty + breath, hold, exhale, runtime, sound and soundON to GUI.Label and GUI.Button. soundON is compared against "on", so it is a string. The other names are probably strings too, and I need to confirm each declaration. If every operand is already text, the prefix only copies or returns the same value, and OnGUI runs several times per frame, so the pointless concatenation repeats often. The same pattern appears in Main for title, in GameController for the ReturnTime results and the phase names, in Mistake for mistake1 to mistake5, and in Info inside the GUIContent passed to CalcHeight.

The fix is to pass the values directly. I considered wrapping them in GUIContent or using string.Format or interpolation, but both add ceremony without benefit. The Unity GUI calls already have string overloads, and Main already passes start to GUI.Button as it is. If any of these identifiers were not a string, dropping the prefix would either fail to compile or pick a different overload, such as a Texture or GUIContent one. So I have to check every declaration and ReturnTime's return type before committing, rather than assume.

The main edge case is null. string.Empty + null yields "", while a bare null does not. If sec or min were ever null, str1 through str5 would become null instead of empty. Any later string.Empty comparison or parse in Parameters would then behave differently, and that path still needs a look. The same applies to labels fed null, although Unity's GUI probably tolerates it. These fields are probably always initialised with localized text, but I'll verify. The defaults themselves stay the unit text, so pressing Start without editing still fails to parse and shows error 1, as the comment says. The Info CalcHeight call must keep measuring the same text at xs * 0.79f as the Box in OnGUI, and it will, because the content is unchanged.

For testing, the screens should look identical before and after. The parameters labels and the sound toggle text should be unchanged. An unedited Start should still raise error 1. The phase timers and the remaining-time label should read the same (for example "2:55"). The mistake boxes and the Info scroll height should also be unchanged. A check that empty fields receive exactly sec or min is worth adding.